Audio extraction picks the wrong stream, or falls through to a worse fallback, when the audio track choice doesn't line up with the links. This happens when no track is chosen but the links carry track ids, or when a track is chosen but the links carry none. Both cases should still yield the best audio within the preferred quality.

The selection first looks among non-adaptive audio links, then among all audio links. In each pass it takes the first link whose StreamQuality is at or below preferredQuality and whose AudioTrackId equals selectedAudioTrackId exactly. That strict equality is the problem. If the request has no track but the links are tagged (say "en.4"), nothing matches. The same happens when the request names a track but the links have no id. Either way the code drops to whatever comes after these two passes instead of returning the link it should.

I'll put the comparison into one helper, IsSelectedTrackAudio, and call it from both passes. The helper treats a missing id on either side as a match and otherwise compares the ids. Dropping the track check altogether would be wrong, because a video with several dubbed tracks must still honour the chosen one.

Tests should cover both mismatched cases and expect itag 140 for a 128kbps mp3 extraction. The code that builds a merged media link should probably also copy the request's AudioTrackId, so the id is carried through.